The report e-mail schedules (G38) now keep their own To and CC lists, but the pages have no way to choose recipients from the employee records. Users need to search the live employees who have an e-mail address, narrowing by organization unit (and the units below it), by part of the name and by part of the code. They also need the selected employees turned into one ';'-separated address string that fits the schedule's mail lists. Without this, recipients can only be typed in by hand.

Today this employee data class has lookups such as a member's children from TA_Tbl_EmployeeFamily, but nothing that returns e-mail addresses. The schedule side now stores To/CC addresses and joins them with ';', so the picker on the schedule page needs two things from here. The first is a searchable list of employees who can receive mail: Employee_Id, Employee_Code_Id, Employee_Name, EmailId and LevelId. The second is a way to turn a chosen set of employee ids into a single string in that same ';' format.

For the unit filter I use a recursive CTE over TA_Tbl_OrgLevel. It starts from the unit ids given with find_in_set and follows Parent_Id downward. I cap the walk at Depth<50 so that a cycle in the tree data cannot make it run without end. An empty node list, or exactly "0", means every unit. Spaces are stripped from the list so that "3, 5" still matches. LeavePolicy code elsewhere builds IN lists by pasting text into the SQL through IdList. I prefer to pass a single parameter to find_in_set, which keeps every value as a parameter, as the transport code already does. Name and code are matched with like '%…%'. Null inputs become empty strings, so an empty filter matches everything. Deleted employees and those with a null or blank Email_Id are left out.

When the user's group is marked IndividualUsers=1, the search returns no rows. An unknown group counts as not individual. The string builder orders the addresses by Employee_Auto_Id, skips blank ones, and always returns one row, with '' when nothing matches. Tests should check that a grandchild unit is included, that "0" returns all units, that an individual-user group gets an empty result, that deleted employees and those without e-mail are excluded, and that the joined string comes out in the right order with ';' between addresses.